When an entry in the Files or Directories list has to be placed directly in front of the found entry, it is left where it is if it currently sits right after it. The list then ends up in the wrong order. An entry that is already directly before the found entry should stay put; every other misplaced entry should be moved.

Today both the file branch and the directory branch skip the move whenever the absolute distance between newIndex (the found entry) and oldIndex (the entry being placed) is 0 or 1. The comment calls this "already in place." That is only true in one direction. If oldIndex is newIndex - 1, the entry already sits in front of the found one. If oldIndex is newIndex + 1, the entry sits behind it and must move up by one, but the symmetric Math.Abs check wrongly skips it. Equal indices also skip the move, and I keep that behaviour.

The fix is to make the check directional. The move runs when the entry is anywhere after the found one (newIndex < oldIndex), or when it lies more than one slot before it. The existing branch logic then applies as before. Moving up uses newIndex directly. Moving down uses the reduction by one, so old 1 and found 5 still ends at 4. I update both comments to describe the directional rule. A test should pin down four cases: an entry directly after the found one moves in front of it, an entry directly before stays, a far-before entry lands immediately in front, and the same holds for directories.